When Lua code loads the same asset more than once and then releases it, nothing checks that the asset stays alive until every user has let go. A premature unload would destroy a prefab still in use elsewhere. This needs a regression test.

The Lua side has `Load` and `Unload` entry points on the `Main` table, and loaded assets are kept in its `assets` table by path. Loading the same path twice should probably mean two users of one cached asset. Unloading once must therefore not destroy it. I won't assume how the Lua script or loader tracks this internally. I still need to check that it keeps a per-asset count and does not just drop the object on the first `Unload`. The boolean passed to `Unload` is unclear to me, so the test should use the values the script expects and not read meaning into them.

The test calls `Load` with the path twice in one call. It runs the scene so loading can finish, then fetches the prefab from `assets`. After the first `Unload` and a frame, it asserts the object is still alive, using Unity's `!= null` so a destroyed object is caught. After the second `Unload` and a frame, it asserts the object compares equal to null. That pins down both sides of the rule: the first release is too early, and the last release actually frees the asset. No production code changes.